The icon converter for ingredient configurations no longer matches the command registry. The registry now exposes its definitions directly, each identified by its name and carrying its icon among its shared data, and the old system namespace is gone. The converter has to build its icon map from the registry as it is now, so recipe ingredients keep showing the right icons.

Today the `CommandRegistry` setter calls `GetDefinitions()` and keys the map by each definition's `NormalizedName`, with `Icon` as the value. It then adds an empty-string entry pointing at `FallbackIcon`, for when a user's settings are corrupted. The registry now offers a `Definitions` property. Each definition has a `Name`, and its icon sits at `Shared.LegacyIcon`. I key the map by `Name` and take the icon from there, and I keep the whole-map replacement and the fallback entry as they are.

The import of `ZenriDex.Core.System` no longer serves anything here, so it goes. A few comments name "normalized names" and need to say command names instead. Two edge cases stay worth a comment. `ToDictionary` still throws when two definitions share a name. `Convert` still looks up the raw Command string, so a command stored in any other form gets the fallback icon. A test should check three things: a known command name maps to its legacy icon, an empty command gets the fallback, and an unknown command behaves as it does now. That last case depends on the unchanged part of `Convert`, which I still need to read.